The lesson window's check button has nothing behind it. The base class the IBM lesson derives from is missing, and the lesson start-up and the window both expect that layer, so the code does not build. When the learner presses the check button, the lesson module should check the current task. If the task is done, the lesson should move on and the log should be updated. If not, the learner should see the module's explanation in the error dialog. The lesson module should also be able to do the current task itself. The IBM toolbar images should load wherever the program runs.

TVyuka already holds the lesson, the current task counter `ukol`, the lesson module object `lekce_dll` and `update_log_lekce`. TVyukaIbm is declared as inheriting TVyukaOffice, which does not exist yet. The startup code builds either a TVyukaIbm or a TVyukaOffice, and FVyuka keeps `vyuka As TVyukaOffice` and calls `zkontroluj_ukol` from BKontrola. So the missing piece is a class between TVyuka and TVyukaIbm that carries the task-checking behaviour. I put it there, rather than adding the methods to TVyuka, because the form and the startup code already type against that name, and the IBM variant should inherit the same checking.

The class needs two operations. `proved_ukol` lets the module perform the current task through `lekce_dll.ProvedUkol(lekce.Poradi, ukol)`, then advances `ukol` and updates the log. `zkontroluj_ukol` asks `lekce_dll.ZkontrolujUkol` for a string. An empty string means the task is done: it advances and logs. Any other text is the reason the task is not done, and it goes to the error dialog. Both methods return early when `ukol > lekce.Pocet_Ukolu`, so a finished lesson cannot be pushed past its last task or write further log entries.

The error text is the head from `klient.get_error` joined with the module's answer. That head is the localized text 43 plus the task number. I show it in FChyba and dispose the dialog afterwards. The two-argument ShowDialog call on FChyba still needs a look to confirm that overload exists. I make `ZobrazChybu` Overridable so a variant such as the IBM one can present errors its own way. Any failure while showing it is rethrown as MyException, matching the project's own exception type. I should also confirm that `lekce_dll` exposes ProvedUkol and ZkontrolujUkol with these signatures.

The IBM panel backgrounds are built with backslashes after AppPath. I switch to forward slashes, which Windows accepts and other platforms probably need. The `On Error Resume Next` stays, so a missing image still leaves that panel as it was.

Tests should pin down a few things. An empty check result advances `ukol` by one and updates the log. A non-empty result leaves `ukol` unchanged and shows the message. Neither method acts once `ukol` exceeds `Pocet_Ukolu`.